BlockController has some leftover clutter that makes it harder to read. The spawn code casts the result of GameObject.Instantiate to GameObject even though the call already returns that type. The structure grow-in animation stores the prefab's full scale in a variable called small_scale, which suggests the opposite of what it holds. Please tidy this up without changing any behaviour, in line with the similar cleanup happening in the other controllers.

In enableHarvest and in the structure spawn path, which runs only when id_struct is below 10000, the code wraps GameObject.Instantiate in a (GameObject) cast. harvests and structures are indexed with a GameObject prefab, so the generic overload probably already returns GameObject and the cast is redundant. I'll drop it. I need to confirm those arrays are typed as GameObject[] and not Object[]. If they are Object[], removing the cast would stop the assignment to new_harvest and new_structure from compiling. The other controllers are dropping "as GameObject" in the same way, so this keeps the codebase consistent.

The animation block reads new_structure's localScale before zeroing it, then tweens back to that value with LeanTween.scale over 0.6 seconds using easeSpring. The comment already calls this the original scale, but the variable is named small_scale, which reads as if it were the starting size. Renaming it to original_scale makes the name match both the comment and the behaviour. The tween target, duration, easing and the guard conditions (b_animation, new_structure not null, id_struct under 10000) all stay the same, so fences still get no animation.

Nothing here changes runtime behaviour, so there is no new test to write. A build is enough to confirm the cast removal compiles, and a quick in-game check should show that harvests and structures still spawn and that structures still grow back to their prefab scale.